The basic resistance control page encodes only bytes 1 to 4 as reserved ones, so bytes 5 and 6 of the transmitted buffer are left as whatever the buffer held. Both should always go out as reserved ones, so the page on the air matches the expected format.

Today Encode writes the page number into byte 0. It fills bytes 1 through 4 with DataPage.ReservedOnes and puts TotalResistance in byte 7. Bytes 5 and 6 are never touched. Because of that, their value depends on the buffer the caller passes in. A freshly allocated byte array would leave them at zero rather than reserved ones, and a reused buffer could leak stale data. The comment even says "Bytes 1 to 4", so the gap is in both the comment and the code. The fix is to also set bytes 5 and 6 to ReservedOnes and correct the comment to say bytes 1 to 6.

Nothing else in Encode needs to move. TotalResistance stays in byte 7. Related work in the profile switches the command status filler to reserved ones and serves the latest command page on request. This page is what those requests return, so its encoding should be complete.

A test should encode into a buffer pre-filled with some other value. It should then assert that bytes 1 through 6 are all ReservedOnes, byte 0 is the page number, and byte 7 is TotalResistance.